Some names in the Macau BlackJack code are unclear or misleading. The view's parameter reader is called `cp5`. The `copy_winMoney` helpers call their input `allflex` even though it carries money values. The names should say what the values are, so the code reads correctly and no one confuses money arrays with flex arrays.

In View_Macau_BlackJack's setup, an XMLParameterReader named `cp5` reads "arrAllMoney" and "arrAllFlex" under "macau_black". It then builds the BlackJack with those two strings. The name `cp5` says nothing about its role. I'm renaming it to `reader` and updating both getParameter calls. The reader is local to this method, so nothing outside it depends on the name. Behaviour stays the same: same keys, same constructor arguments.

The same cleanup applies to `copy_winMoney` in SGameResult and the static one in BlackJackHelper. Their parameter is named `allflex`, but the method name says it copies win money. Both drop index 0 and copy the rest into an array one element shorter. I'll rename the parameter to `allMoney` everywhere it appears in the body and keep the logic. Parameter names aren't part of how callers bind here unless they use named arguments, which probably none do, though a quick search is worth it. No new tests are needed. Existing behaviour, such as the copied arrays and reading both parameters, should stay as it is.